The world-map options form and the map drawing code are full of casts that do nothing: values converted to the type they already have, or double-cast through decimal before reaching float. They make simple assignments between config fields and spin boxes hard to read, and they hide which conversions actually matter. I want the redundant casts gone so that only real conversions stay visible. Nothing should change in how the map scales, how thick the grid, equator and connecting lines are drawn, or how the spin boxes load, reset and save their values.

In the options form, every spin box is loaded from the config with an explicit cast to decimal, for example maxSpots.Value = (decimal)c.MaxSpots and the same for the line-weight boxes. The reset handlers do the same with new MapConfig() values. Going the other way, c.MaxDx is set with (float)(decimal)spnMaxDx.Value in two places, including the handler that keeps spnMaxDxKM in step and sets needToRedrawMap. In the drawing code, the scale is computed as (float)(myConfig.mapPixelWidth / (myConfig.MaxDx*2)), pen widths as (float)myConfig.LatLonWeight * milesPerMapPixel, and fx and fy are cast to float before going into fxlast and fylast.

None of this is a functional bug. The casts are just noise. spnMaxDx.Value is already decimal, since the km handler multiplies it by (decimal)KM_PER_MI, so casting it to decimal again before the float conversion is a no-op. On the drawing side, MaxDx is a float, because TranslateTransform receives it directly. That means mapPixelWidth / (MaxDx*2) is already float division, and the outer cast only restates the type. The same holds for mapPixelWidth / 800F. fx and fy are used directly in new PointF(fx, fy), so they are probably already float.

The weight fields need a closer look, because their types decide whether a cast can go. After cleanup they are assigned straight to NumericUpDown.Value, which is decimal, and also multiplied by the float milesPerMapPixel to make a Pen width. A decimal field could not be multiplied by a float without a cast, and a float field could not be assigned to decimal implicitly. So LatLonWeight, EquatorPrimeWeight, spotConnectingLineWeight and DestinationLineWeight are probably integer types, and MaxSpots likely is too. Integer-to-decimal and integer-times-float are both implicit and exact, so dropping the casts changes nothing. I'll check the MapConfig declarations before relying on this. If any of these fields is a float, the decimal cast has to stay, and the compiler will tell me.

I could fix this by changing the config field types to match the controls, for example storing the weights as decimal. That would ripple into the Pen construction and probably into whatever serialises MapConfig. I am not doing that. The aim here is readability with identical behaviour, so I only remove casts that are provably redundant and keep the ones that do real work. Those include (float)spnMaxDx.Value, which turns decimal into float, and (decimal)KM_PER_MI.

The edge cases are about behaviour staying exactly the same. NumericUpDown.Value throws when a value falls outside its Minimum and Maximum. Removing the cast leaves the assigned value the same, so that risk is unchanged. For the scale expression, the thing to watch is integer division. It cannot happen because MaxDx is float, and 800F is a float literal. Converting decimal to float directly gives the same result as the old double cast, because the inner cast was an identity. The drawing file and the options form change together, and any other code that assigns these config fields may deserve the same sweep. I'll search for it rather than assume.

The main check is that the project compiles with no new warnings. After that, a quick regression test should confirm three things. Loading a MapConfig into the form and saving it back returns the same MaxDx and weight values. Reset restores the defaults from new MapConfig(). The computed map scale for a given mapPixelWidth and MaxDx equals the earlier value, for example width 1000 and MaxDx 12500 giving 0.04.